When the locomotion foot kinematic style is above ONLY_FOOT, the foot IK branch moves the wrong bones. The computed left and right foot target positions are applied to the shoulder bones, so the shoulders get pulled toward the ground while the feet stay where they were. The feet should be the bones that reach their targets, keeping their current world rotation.

In the branch where ik is greater than (int)LocomotionFootKinematicStyle.ONLY_FOOT, the code gets the LEFT_SHOULDER and RIGHT_SHOULDER bone entities from humanoidComponent. It then passes them to SetTargetPositionAndRotation with the leftFoot and rightFoot positions and the shoulders' own world rotation, and after that calls Solve. The targets are foot positions, so this is clearly a copy-paste bug: the solver drags the shoulder chains to the feet. The fix is to look up the foot bones, HumanBodyBone.LeftFoot and HumanBodyBone.RightFoot, and use their transforms both as the effector and as the source of the rotation we keep. The casing of these enum members differs from the SHOULDER ones, so I still need to check that they exist under those names in the enum.

I keep the order the same: SnapRigToSkeleton first, then both target assignments, then Solve, then ApplyTransformations, as the existing comment requires. The trailing true, true flags stay as they are. Other branches in this file may have the same mix-up and still need a look. A test should place the foot targets at a known offset, run this path, and check that the foot bones end near leftFoot and rightFoot with their rotation unchanged, while the shoulders stay put.